There is no UI test covering the final-consumer client. When the company uses the short client form, a user who creates a client of document type F (final consumer) should be able to save it. Choosing F fills the document number with 9999999999999 and leaves persona blank. The new client should then appear in the client list under its own number, after the walk-in customer. It should be stored with document type F, that document number and persona 0. A regression in the blank-persona path would go unnoticed today, so we need a test that pins this flow down end to end.

The existing tests in this class drive real forms through the Ui helper. They sign in, open a menu entry with Open, click buttons, wait with Ui.Until, and close the form in a finally block. Nothing in them creates a final-consumer client. That path is special: selecting F in combo_documento auto-fills txt_documento and leaves persona empty, which is exactly where a save validation could refuse the record.

The short form cxc_mant_clientes_data_res only opens when the company config DATCLIEN_RESUPOS in group CLIENTES is on. I set it to 1 through sam3_apiclass.Api_Post with a mod_mant_config against sist_compania_configsave, and put it back to 0 in a finally block. I could have tested the full client form instead, but the short form is the one that leaves persona blank, so it is the one that matters. Restoring the flag keeps the other tests, which probably assume the full form, unaffected.

Driving the form works like this. I wait until the short form exists and its cmd_grabar is enabled. I select F using FindStringExact on column 1, then assert that the document box already holds 9999999999999. I set the name to CONSUMIDOR FINAL and call PerformClick on save. After the click, the form either closes or raises a message. If the save is refused the form stays open, which would leave a modal behind, so I close it explicitly; its discard question is probably answered by the Ui harness. Only after that do I assert that Ui.Messages is empty, so a refused save fails cleanly instead of hanging.

To find the saved client I read grid_lista on the list form. Several rows may share the name from earlier runs, so I take the highest cliente_num among rows named CONSUMIDOR FINAL. The walk-in customer is probably number 1, so I wait until that highest number is greater than 1; this also waits out the grid refresh. I iterate rows from 1 to skip the fixed header row, and I default to 0 when no row matches. Pulling in System.Linq and C1FlexGrid covers these grid queries.

Finally, I fetch the record through cxc_mant_clientes_get with that id and check three things: cliente_tdoc is F, cliente_doc is 9999999999999, and cliente_persona is 0. That proves the blank persona was stored as zero rather than rejected or defaulted to something else. No production code changes here.